The client method GetAvailableRoles takes a loosely typed parameter named `empty` and sends it as `?empty=`. The endpoint reads the parameter as a user id. Callers pass a user id, but the server never receives it under that name. The method should take the user id as a string and send it under the name the endpoint expects.

Right now GetAvailableRoles(object empty, bool isVesselView, ...) builds "api/v1/SSSharedAPI/GetAvailableRoles?empty={0}&isVesselView={1}" and passes the object through QueryString.Value. The first argument is meant to be the user whose roles are wanted. Because the query key is `empty`, the server probably binds its userId to nothing. That would explain the wrong or empty role lists. I'll rename the parameter to `string userId` and send it as `userId={0}`, leaving isVesselView as it is.

I'm not keeping `object` and only changing the key: a string type states the intent and catches callers that pass something else. The interface declaration has to change to match. Callers passing a non-string will stop compiling, so those need a look. The same `empty` pattern in GetAdjustmentPayscaleItems gets the same fix, with clientId there. A test should check that the request path carries `userId=<value>` and `isVesselView`, and no `empty` key.